After the snapshot save folder is changed, snapshot counts and dates still come from the old folder's cached data. Concurrent lookups can also return an empty or half-filled date list. Results should always reflect the current folder and a fully loaded list.

Right now, the code that sets the save folder (falling back to "Reports") marks `IsDirty` and commits. It leaves `m_cache` untouched, so `GetSnapshotDates` keeps serving dates gathered under the old folder. On a miss, `GetSnapshotDates` creates an empty list and stores it in `m_cache[reportId]` before filling it. Another caller can pick up that list while it is still empty or partly filled. If filling throws, an empty entry stays cached. The count method also calls `GetSnapshotDates` without taking `m_sync`.

I will clear `m_cache` under `m_sync` when the folder changes, so the next lookup rereads from the new location. I will wrap the count lookup in the same lock. In `GetSnapshotDates`, I will store the list into the cache only after it is populated, just before returning. That way a cached entry is always complete. I could instead lock inside `GetSnapshotDates`, but `m_sync` is already the existing guard and a lock at the call site matches that. Other callers of `GetSnapshotDates` probably need the same lock, and that still needs a look. Tests should check that the count changes after the folder changes, and that a failed population leaves no cached entry.